Viewers of the host agent's X screen see the desktop but never the mouse pointer. The agent sends the screen's pixels and takes input, but it never tells the viewer where the pointer is or what it looks like. In a browser viewer, that makes it hard to follow what a remote user is doing. The agent should read the X pointer's position and its current image, including the hot spot. The screen medium can then send the shape when it changes and the position when only that moves. When the X server can't supply the pointer, nothing should break.

The X input class opens a display through libX11 and fakes motion, button and key events through libXtst. Every call is made under lock (this), and Dispose closes the display under the same lock. The class only writes input and never reads anything back, so it has no way to learn the pointer's image or where it is. XTest cannot report this. XFixes can: XFixesGetCursorImage returns position, size, hot spot, a serial and the ARGB pixels in one struct. I'll bind it from libXfixes.so.3, bind XFree from libX11 to release the struct, and add a Pointer() method that returns a small managed PointerImage.

The awkward part is reading the native struct without a managed mirror, because some of its fields are C longs that are word-sized. The first six fields are shorts and unsigned shorts, 12 bytes in all. cursor_serial is an unsigned long, so it sits at 12 rounded up to the pointer size, and the pixels pointer comes right after it. Each pixel is also an unsigned long, not a 32-bit int. I read each one with ReadIntPtr at a stride of IntPtr.Size and narrow it to int to keep 0xAARRGGBB. Computing the offsets explicitly works on both 32- and 64-bit, which a StructLayout guess might not. Width, height and hot spot come from ReadInt16 cast to ushort, so values above 32767 stay positive.

For edge cases: if the display is closed, or XFixes returns null (the extension is missing or the call fails), Pointer() returns null and callers skip the pointer. The struct is freed in a finally block even if reading throws. The whole read happens under the same lock as input and Dispose, so the display can't close partway through a read. The XFixes library may be missing on some hosts. I need to check whether callers catch DllNotFoundException, or whether the call has to be guarded further up.

Elsewhere, HostScreen will keep the last pointer it sent. It writes POINTER_SHAPE when the serial changes, POINTER_POSITION when only X or Y moves, and nothing when neither changed. It resets that state when the medium reopens, and it drops a shape whose data doesn't fit in a ushort. The serial is the change key because XFixes bumps it whenever the image changes. Whatever loop drives screen updates also needs to call Pointer() and pass the result along; that wiring still needs a look.

Tests should run against the test X server with a browser viewer through WebRC. They should check that a cursor shape event arrives with a sensible size and hot spot, and that moving the pointer yields a position event at the expected coordinates. Both should happen away from other tests' windows and pointer.